The home screen code in HomePanel is hard to read because several locals and one field have opaque names. The rotation target for the wobbling bag button, the parsed "data" node of the reward response, and the countdown formatter's hour, minute and second values all use generic placeholder names. The time formatter also checks minutes with a float cast, unlike hours and seconds. Give these values names that say what they hold and make the three time parts follow the same pattern. Nothing should change in behaviour: same animation, same reward handling, same "hh:mm:ss" output.

The private field `vec` holds the (0, 0, -10) rotation that `Start` passes to `DORotate` on `manybagBtn` as a looping yoyo. In the reward callback, `node2` is the response's "data" object, from which `time` and `getNum` are read. `FormatTime` splits `totalSeconds` into `num`, `num2` and `num3`, then builds `arg`, `arg2` and `arg3` as zero-padded strings joined with colons. The minutes branch is written as `!((float)num2 < 10f)` with its two outcomes swapped relative to the other two. It gives the same result, since an int below 10 compares the same as a float, but it looks as if minutes are handled differently when they are not.

This is a pure rename and tidy-up, so I'm keeping the structure and only changing names. `vec` becomes `rotaVec`, `node2` becomes `data`, and the formatter uses `hours`/`minutes`/`seconds` with matching `…Text` strings. I'm rewriting the minutes check as the same integer `< 10` ternary used for hours and seconds. I considered replacing the manual padding with format specifiers or a TimeSpan. I'm not doing that here, because it could change the output for values the current code handles in its own way, such as hours of 100 or more. That would turn a rename into a behaviour change.

`rotaVec` is private, so its only use should be inside this class. I'll search the class for any other reference to the old field name besides `Start`. The locals are scoped to their methods, so nothing outside is affected. A test around `FormatTime` should pin down the output before and after: 0 gives "00:00:00", 3661 gives "01:01:01", and values with exactly 9 and 10 minutes or seconds check the padding boundary. That boundary is where the old float comparison could in principle have differed, so it is the case most worth covering.